The server-to-client message classes that convert raw byte arrays into unmanaged structs leak their native buffer whenever the copy or the struct conversion throws, for example on a short or malformed payload. The buffer should be released on every path, so that repeated bad messages do not slowly exhaust native memory.

The conversion method in UnmanagedUserDeletedFromTerminal_SC's class works in a fixed order. It sizes the unmanaged type, allocates a buffer with Marshal.AllocHGlobal, copies rawdatas into it, and calls PtrToStructure. It calls FreeHGlobal only after both of those succeed. An existing comment already admits this. If Marshal.Copy throws, probably because rawdatas is shorter than rawsize, or if PtrToStructure fails, the buffer is never freed. Some callers probably catch the exception and return null, so the leak would go unnoticed and build up.

I'll wrap the copy and conversion in try/finally, with FreeHGlobal in the finally and the return inside the try. I'd rather not catch and rethrow here, because callers decide how to handle failures. AllocHGlobal stays outside the try, so a failed allocation never frees an invalid pointer. The same pattern repeats across the other message classes (MessagesTypes, OfflineMoviments, UserSavedInTerminal, DoorStatus, TimezoneStatus, ResponseAcknowledge, ErrorDevice, ParkingLotCount), so each needs the same fix. A test should feed a truncated array and check that the exception still reaches the caller. It should also confirm that a valid payload still converts correctly.